The user lookup class keeps its own private helper for running parameterized SELECT queries into a DataTable, even though the project already has a shared data-access routine that does the same job. Two copies of the same adapter-and-fill logic can drift apart, and any fix or improvement to query handling has to be made twice. The user lookups (login check, lookup by login, lookup by directory GUID, list of all users) should go through the shared data-access layer, with results and parameters unchanged, so that query execution lives in one place.

Right now this class has a private Shared function, Query, that builds a SqlDataAdapter from the SQL text and a connection string, adds the SqlParameter array to the select command, fills a new DataTable and returns it. ExistUsuario_, GetUsuaurioByLogin_, GetUsuarioByActiveDirectoryGUID_ and GetAllUsuario_ all call it, the first with the connection string passed in and the others with [GLOBAL].CONFIG.PassConnectionString. That is a second copy of logic the project already has in DataAccess.CLS_QUERY.Table_, so the need is just to remove the duplication.

I want to send every call to DataAccess.CLS_QUERY.Table_ with the same SQL text, connection string and parameters, then delete the private Query. I could keep Query as a thin wrapper over Table_, but that leaves an extra layer that does nothing. Calling the shared method directly makes it plain where queries run. Before I rely on it, I need to check that Table_ accepts a trailing ParamArray of SqlParameter the way Query did. GetAllUsuario_ passes no parameters and the others pass one or two. I also need to check that it returns a DataTable and does not open a connection of its own that behaves differently. If it handles errors differently, for example by swallowing exceptions or returning Nothing, then .Rows.Count in ExistUsuario_ and FirstUser would react differently. That needs a look.

The edge cases stay as they are. Logins are still trimmed and null-coalesced to an empty string, and passwords are coalesced but not trimmed. guid.ToString still throws if guid is Nothing, and I am not changing that here. The SQL strings stay exactly the same. FirstUser stays private and still maps the first row to a CLS_USUARIO, and it probably returns Nothing on an empty table. Any other code that used the private Query would break, but being private it can only be in this class.

A test should confirm that ExistUsuario_ returns True for a valid, non-disabled login and password and False for a disabled one or a wrong password. It should check that the lookup by login and by GUID return the matching user or Nothing, and that GetAllUsuario_ returns all rows ordered by LOGINPW.